The update handlers in this part of Program are hard to read and misleading. Two restore handlers have cryptic names, restoreT and resimulateG, and each sits under a region label (DisplayProjectNetworkChart, DisplayProjectGanttChart) that has nothing to do with what it does. In the annotation stepping handlers, the forward step stores its new index in a variable called previousIndex, and the locals have names like datasetWithReheatedMass that don't match their contents. The GoToGanttActivity message also misspells "behavior" in its public property. I want names that say what the code does, so future edits don't go wrong, with no change in behaviour.

Today the CancelDatasetProcessing case dispatches to restoreT, which casts its RestorationStep to RestoreBackwardPassTarget and restores the target. The CancelNearCriticalEdit case dispatches to resimulateG, which checks model.dataset.IsSome and restores the near-critical settings. Neither name says this. The regions around them are labelled as if they drew the network and Gantt charts, which sends a reader to the wrong place. I'll rename the methods to restoreTarget and restoreNearCritical and relabel the regions RestoreTarget and RestoreNearCritical. These methods are internal, so the only callers I need to update are the two dispatch cases, and the compiler will flag any I miss.

The annotation stepping handlers have a subtler problem. In the backward step, previousIndex really is the previous index: it wraps from 0 to annotationByIndex.Length - 1. In the forward step, the same name holds (index + 1) % Length, which is the next index. It then goes into the new AnnotationState, into the index-0 check that deletes the pipIndexByLsn entry, and into the dictionary assignment. Anyone comparing the two handlers would assume they mirror each other. I'll call it nextIndex in the forward handler only. The NeedToHandleCircularAnnotationIncrement region in the backward handler wraps two statements that the surrounding comment already explains, and the label is inaccurate for a decrement, so I'll drop it.

Both handlers also name the network view state previousPerNodeAnnotation, although it is the whole dataset.networkModel. They call the rebuilt dataset datasetWithReheatedMass, a name I can't tie to anything here. I'll use previousNetworkModel and datasetWithNewAnnotation. The rebuilt NetworkViewState still copies prNetworks, the radius and hairline settings, the stroke and fill colours and the min schedule direction unchanged, and swaps in only newAnnotationState. The Model still keeps modalDisplay as it is. Only the identifiers change.

I considered merging the two stepping handlers into one that takes a direction, since their bodies are nearly identical. That would change structure, not just names, and the wrap rules differ: the backward step branches on a negative index, while the forward step uses a modulo. I'd rather keep this purely a rename, so it is easy to review and carries no behavioural risk. Any deduplication can come later.

The GoToGanttActivity typo reaches further. The field _focusBehvaior, its public property focusBehvaior, the constructor parameter in NewGoToGanttActivity, the equality case and the hash case all use the misspelling. I'll fix all of them together. The hash keeps its mixing order, with the focus behaviour before item1, and equality still compares both fields, so results don't move. Because focusBehvaior is public, every use site outside these generated-style files still needs a look. A build should find them all.

The important edge cases are unchanged, but a test should pin them down so the rename is provably neutral. The backward step from index 0 should go to the last note, and from index 1 to 0. The forward step from the last index should wrap to 0. Landing on 0 should remove the node's pipIndexByLsn entry rather than store 0. An empty annotationByIndex still makes the forward step a modulo by zero, and I am not changing that here. Tests should also check that a non-RestoreBackwardPassTarget step still throws InvalidCastException in restoreTarget, that the modal display survives annotation stepping, and that GoToGanttActivity equality and hashing match for equal values.